Importing an Excel workbook through the OleDb reader sometimes fails or reads the wrong data. The schema's table list can include named ranges or other non-sheet entries, and one of those may come first. The import should always read an actual worksheet.

Right now the code opens the OleDb connection and asks GetOleDbSchemaTable for entries of type "TABLE". It then takes whatever is in Rows[0] as the sheet name and builds "SELECT * FROM [name]" from it. The provider reports named ranges, filter databases and similar objects alongside worksheets, and their order is not something I can rely on. So the first row can be a defined name instead of a sheet.

Worksheet names in this schema end with a dollar sign. Names that contain spaces or special characters come back quoted, ending in $'. I'll filter the schema DataTable with Select, keeping TABLE_NAME values that match LIKE '%$' or LIKE '%$''' (the doubled quote is the literal apostrophe), and take the first match. Filtering in place is simpler than looping over the rows.

If no row matches, indexing [0] will still throw, so a workbook without any sheet entries fails as before, just at a different spot. A test should cover a workbook with a named range listed before the sheet, and a sheet whose name has spaces.